The pull-to-refresh spinner code in LoadingUIManage is hard to read. The pull-depth value has a meaningless name. The code also carries noise that obscures intent: a redundant cast, and a static-style call to the DOTween rotate helper. I want this cleaned up so the next person can follow it easily. The spinner's fade, latching, rotation and reload trigger must behave exactly as they do now.

Right now the method divides Ctn.anchoredPosition.y by Screen.height, casting the int height to float explicitly. It then divides by 0.15 and stores the result in a variable called num. When that value is negative, its negation becomes the red image's alpha. Below -1 the spinner latches into Loading. The name num says nothing, so I'll rename it pull, which matches the existing comment about pull depth. The cast can go: the numerator is already a float, so C# promotes the int divisor and the result is identical.

The rotation call uses ShortcutExtensions.DORotate(base.transform, …). I'll switch to the extension-method form base.transform.DORotate(…) with the same arguments: 90 degrees, 0.5 seconds, RotateMode.Fast, linear ease, infinite incremental loops. This is purely syntactic. The thresholds, the latching, and the springback check against 0.1 all stay untouched. The same cast cleanup is happening elsewhere, for example in MyScreenRotate's sizeDelta. A test should only confirm that the alpha, the Loading flag and the reload timing are unchanged for a given drag.